The tile-tap handler for the 4x4 flip puzzle in Stage7 takes its tile index through a parameter called `dummyNUm`. That name suggests the value is unused filler, yet it is the number of the tile being tapped (1 to 16). It drives which entry of `puzzleNumArr` toggles and which neighbouring tiles flip with it. Anyone reading or fixing the puzzle is misled by this. The parameter should be named for what it holds, with the explanatory comment kept in step. The same naming should be used in the other stage that shares this puzzle pattern. Gameplay must not change at all.

Right now `puzzleTap(int dummyNUm)` returns early once the puzzle is solved. Otherwise it casts a ray from `Input.mousePosition` and, on a hit tagged "Puzzle", toggles `puzzleNumArr[dummyNUm]` between 0 and 1. It sets the tapped sprite to the ON or OFF pole image. Then it flips the neighbours that exist: up when the index is 5 or more, down when it is 12 or less, right when `% 4 > 0`, and left when `% 4 != 1`. Each neighbour is found by its "Puzzle" + number child under `goZmPuzzle`. Every one of those decisions reads the parameter, so it is the most important input to the method, not a dummy.

The problem is only the name. `dummyNUm` tells a reader to ignore the value, and the odd capitalisation adds to the confusion. The comment above the raycast even has to spell out that the tile index comes from this parameter and not from the hit object. That is a sign the name is doing the opposite of its job. I'll rename it to `iPuzzleNum`. That matches the `i`-prefixed int locals already in the method (`iUpperPos`, `iUnderPos`, `iRightPos`, `iLeftPos`) and says what the number is.

The code also hints at a bigger change. Since the tapped object is always named "Puzzle" + n, I could parse the index from `hit.collider.gameObject` and drop the parameter entirely. I'm not doing that here. It would change how the index is chosen whenever the ray hits a different tile than the one the caller named. The method is probably invoked by a string-based dispatch that passes an int argument, so changing its signature means checking every wiring point. A pure rename keeps the signature shape and the runtime behaviour identical. That is all this task asks for.

The edge cases need no new handling. The rename must not touch them, and I want to keep them in mind while editing. Valid indices are 1 through 16. Index 0 of `puzzleNumArr` is never flipped, which the comment links to `correctWord` starting with "0". Corner and edge tiles rely on the four boundary tests to skip missing neighbours. Every occurrence has to change together: the toggle, the wrap back to 0 when the value exceeds 1, the sprite choice, and all four neighbour conditions with their offset arithmetic. One missed occurrence would fail to compile rather than misbehave, which is reassuring.

Beyond this method, the comment that names the parameter has to be updated so it still matches the code. Stage2 has its own `puzzleTap` with the same `dummyNUm` name. I'll rename it there too so both stages read alike. While in Stage2, its `zoomStartClick` and `zoomEndClick` parse `argumentArr[0]` into a local called `iType`. That value is really the zoom number handed to `baseZoomStartClick`, `baseZoomEndClick` and `gbmSerifFotter.intArgument`, so it gets a clearer name as well. I should still check whether any caller uses C# named arguments for these parameters. Also any dispatcher that depends on parameter names rather than positions. I expect none, but that needs a look.

A test should pin down that behaviour is unchanged. Tapping a corner such as tile 1 flips only tiles 1, 2 and 5. Tapping a middle tile such as 6 flips it and all four neighbours. Tapping tile 16 flips 12, 15 and 16. A second tap on any tile restores the previous state, and index 0 of `puzzleNumArr` stays 0 throughout. Once the solved flag is set, further taps change nothing.